This controller still reaches the database its own way. It builds SQL text, looks up the connection through the authorization helpers and calls the TCP visit-bill helper directly. The sibling controllers now go through the shared per-edition data layer and the shared phone interface for the current database. Because of this split, the line list, the login-user list, the visit-completion figure and the lost-customer report here can read a different database or edition than the rest of the site. These actions should resolve their data the same way the other controllers do, and return the same results as before.

Today GetAllLinesByLoginID formats a query from Resource and GetLoginUserList takes one from it unformatted, and both run it through PhoneInterface.GetInstance with AuthorizationHelp.GetDefaultDBContent(this). They then pick the WEIXIN_PAGE table out of the result. ComputerVistComplete calls CallTcpServerHelp.CalluploadVisitBill with the default DBSC and content. The lost-customer action fills DDB_SC and DDB_ContentW from the authorization helpers, builds its phone interface with PhoneInterfaceFactory, calls LossCustmerQuery and pages with dtPaging. Each action finds the current database itself. That is exactly what the other controllers are moving away from.

I want every action here on the same footing as those controllers. Data comes from the edition object that getWEBEditionName() returns, keyed by DBName. Reports go through getPhoneInterface(). Completion already maps to GetCompleteDegree elsewhere, with the same argument order (database, user, line, date), so ComputerVistComplete can use it too. The lost-customer object gets EditionName and DBName in place of the helper lookups. It calls LossCustomerReport and pages with GetPageTable, which is what the other lost-customer action does. I could keep the factory and just swap arguments, but then this controller would still choose its connection differently from its neighbours.

There are edge cases. The line query used to escape quotes in loginID before formatting. The edition method now receives the raw value, so whether it parameterises or escapes needs a look. The SQL locals in the first two methods are no longer used and deserve a look as well. For paging, the call still passes Page - Constant.YSG_Message_24. Whether GetPageTable counts pages from the same base as dtPaging decides which rows come back, so that has to be checked. respon.Result still takes the full row count before paging and only when the count exceeds YSG_Message_21. The catch path around ComputerVistComplete stays as it is.

A test should confirm that the line and login-user lists match the old output for the same database. The completion string should equal what the TCP helper returned. The lost-customer action should return the same total and the same rows on the first and on a later page, including a user whose login ID contains a quote.